The method that opens a hot-shape link in a new or the same Excel, Word or PowerPoint instance is hard to read. Each of its roughly seven switches on the document type first copies the `docType` parameter into a throwaway local (`DocType1` through `DocType6`, plus a plain `DocType`). The collection of initialized connections is held in a variable called `asdf`. This noise makes the method harder to review and maintain. Please clean it up so the intent is obvious, with no change at all in behavior.

Today the method switches on the document type at every stage. It starts the right Office application, opens the file, reads that application's COMAddIns, makes the window visible, sets the add-in's active connection, saves the current view for each initialized connection, and finally refreshes and releases. Before each of these switches the code assigns `docType` to a fresh local of type `ShapesManager.DocumentType` and switches on that local. The locals are never reassigned, never used outside their switch, and always equal the parameter. They add nothing except numbered names that hint at a difference that does not exist. Separately, the result of `ConnectionManager.GetAllInitializedConnections()` goes into a local named `asdf`. It is used only as the source of the `foreach` over `KeyValuePair<ConnectionDescriptor, IConnection>`.

I will switch directly on `docType` in every place and rename `asdf` to `initializedConnections`. `DocumentType` is an enum, so copying it into a local has no effect on how the switch behaves. The case labels, the statements inside each case, and the order of operations all stay exactly as they are.

I considered going further. The repeated switches could become a strategy object per document type, or a single up-front dispatch. That would be a real restructuring of a method full of COM interop and try/catch handling, though, and it would raise the risk far beyond what a readability cleanup should carry. I also considered inlining `GetAllInitializedConnections()` into the `foreach` header. I keep a named local instead, because the explicit type on that line documents what is being iterated, and it makes a breakpoint easy to place when debugging the same-instance path.

The edge cases are mostly about scope. The last switch used a local named `DocType`, which differs from the parameter `docType` only in case. C# is case-sensitive, so removing that local removes nothing the parameter depends on. I still need to confirm that no later code in the method reads any of the removed locals, including inside catch or finally blocks. The `DocType6` switch sits inside the `foreach`, so it simply switches on `docType` on each pass, as it effectively did before. The nested `switch` inside the `QuickLinkInTheSameApplication` branch keeps its existing cases. No other file needs to change, because all of these names were method-local.

Since behavior should not change, the tests only need to confirm that nothing moved. For each document type, the right application should be started and the file opened. The add-in should be connected and its active connection set against the active sheet, document or presentation. With `QuickLinkInTheSameApplication` enabled, the current view should be saved once for every initialized connection. The final refresh-and-release path for the given type should still run. If there are no automated tests around this interop code, a compile check plus a manual run per Office type is the practical minimum.